This class no longer compiles against the current shared geometry types and the OpenCvSharp version in use. The extreme-point wrapper and the height-map image step both break the build. Both should build again and behave exactly as before, so the point-cloud tools keep working.

The extreme-point wrapper checks the point count and then passes the first element by ref to PointPicker.GetExtremePointFromPoints. The new PointPicker in the interface namespace only offers GetMaxHist, and GeometryProc only declares the plane routines, so that qualified name no longer resolves. The native entry point that takes ref QTINGPOINT, count, vector, maxMin, removeCount, avgCount and ref pointO belongs with this class. So I call it unqualified, and I still need to confirm that the matching extern declaration is present here and uses Cdecl. Moving the native import into PointPicker would be the other option, but that would mix a native call into a class that is otherwise pure C#.

For the image, the Mat constructor that takes a raw pointer plus a step of 0 is the one newer OpenCvSharp rejects. Mat.FromPixelData with no step gives the same automatic row stride. It still wraps imgPtrOut without copying it, so the in-place Cv2.Flip keeps the image rows in the same order as the flipped height map.

Tests should check two things. A too-short point array still returns GEOM3D_ERROR_POINTS_NOT_ENOUGH. A small test image ends up with its rows flipped, matching the height map.